The path-validation helper for the "Save to" box is misspelled as isValidPatchName, and a parameter elsewhere is named fullFathName. These typos make the code harder to search and read, and they suggest the helper deals with patches rather than file paths. The names should say "path" correctly everywhere, with behaviour left exactly as it is.

The private helper isValidPatchName takes the trimmed text of textBoxSaveTo and reports whether it is a usable path. It returns the resolved finalPath through an out parameter, and a bare file name gets placed in Documents. In this file it is called from the text-change handler, which records the last good value, and from the Leave handler, which restores that value and pulls focus back on failure. "Patch" is simply a misspelling of "path". I am renaming the method to isValidPathName. The signature, body and return semantics stay as they are, so this is a pure rename.

Because the method is private, every caller has to be in the same class. That class is probably partial, since another file calls it from the save-file dialog code, so that call site needs updating too or the build breaks. While I'm in that file, I'm also fixing the parameter fullFathName in getWorkbookNameFromFullName to fullPathName. Any remaining references still need a project-wide search. No test should change behaviour. A successful compile, with existing path checks behaving the same, is enough.